The helper classes in the BTDBInterfaces Helpers namespace are cluttered in ways that slow review and trip code analysis. Several small helpers build a value into a local only to return it on the next line. Integer arithmetic is wrapped in casts that do nothing. Elsewhere there are casts on values that already have the target type, variable names that do not match what they hold, and idle-flow methods compared against bare numbers. I want this code cleaned up so it reads plainly and analysis stops flagging it. The results of every helper must stay exactly the same.

In this file, GetSingleQuotedString builds the N-prefixed, quote-doubled string into a local and then returns it. GetVariantValueAsString does the same with an empty string, and FormDimensionFieldName does it with "Dim" followed by the invariant-culture attribute ID. None of these locals is used for anything else. The name-allotment code computes the remainder and quotient with explicit (int) casts around nCharCountForNameAtOurDisposal and nRemainingNameCount, and the quotient with one around nUnusedAllotment and nNoOfTruncatedNames. These counters are probably already int, so the casts do nothing. I still need to check their declarations before dropping the casts. If any operand turned out to be long or double, the cast would matter and removing it would either fail to compile or change the result.

The fix is to return the expressions directly and drop the casts, leaving the arithmetic as it is. I could go further: (x - x % n) / n is just x / n for the non-negative counts here, and the remainders are also used on their own. But rewriting the formula is a behavioural refactor I don't want to mix into a tidy-up. Keeping the expressions in their current shape makes it obvious that nothing changes. The divisions by nNoOfTruncatedNames stay behind their existing "> 0" guards, so the zero-divisor behaviour is untouched.

The same sweep touches the sibling helpers. FormSPName and GetModelSpecificName lose their temporaries. The (DataSet) casts on the Dataset property of _CABMDataSet go, and the (double) cast on GetNullablePropValue goes too, which presumes that call already returns double; that needs confirming. Misleading names get replaced: dR becomes dsCostIn, newRow becomes psRow, rodrssAccounts becomes rsDimViews, nChildId becomes nDimViewId, and domobjchk becomes qrTwo. The idle-flow checks against 4, 2 and 3 switch to the ECAPDriverIdleFD members. That last one only holds if eCAPDriverIdleFD_Ignore, eCAPDriverIdleFD_COA_Cap and eCAPDriverIdleFD_OUA_Cap really map to those same values, so I'll verify the enum before relying on it. Other helpers probably have the same patterns and still need a look.

Tests should pin the outputs, not the shape of the code. GetSingleQuotedString should return the N prefix with embedded apostrophes doubled. FormDimensionFieldName should return "Dim" plus the ID formatted with the invariant culture. GetVariantValueAsString should return an empty string. For the truncation routine, a few name sets where the character budget doesn't divide evenly should yield the same per-name lengths as before.